The clan panel's layout code reuses named sizing constants for positions and widths that have nothing to do with what those names describe. A badge-cell size sets button and column widths. A section-header height sets the x position of member names. The divider above the leave/disband controls is spaced with an expression built from a store-row height. The numbers happen to line up today, so nothing looks wrong. But retuning any of those constants for its real purpose would quietly shift unrelated rows and columns. Each value should stand on its own, and the screen should look exactly as it does now.

Right now the clan page's rows get their geometry from a handful of shared constants picked for their number, not their meaning. The clan colour and clan emblem rows use BadgeCell as the width of their "Clan colour"/"Clan emblem" captions and of the Change/Choose/Close buttons. The invite field's button and each candidate's Invite button also get their width from BadgeCell. So do the "Clan" tag column and tag labels in both the invitations table and the all-clans table. SectionH serves as the x offset where member and candidate names start, just right of the online dot, and as the matching column start in TableHead. The divider before the leave/disband row is spaced by 30f + StoreRowH - 140f, which probably comes out to 30 only because StoreRowH is currently 140. Nothing in any of these spots is a badge, a section header or a store row.

That is the whole problem. It is a coupling hazard, not a visible bug. Suppose someone enlarges BadgeCell because emblems need more room. Every Invite button and every tag column in this file would widen with it, and those buttons sit at fixed x positions like 372f, 394f and 674f, so they could run into neighbours or off the page. Changing SectionH would slide member names away from their column header's intent. A new StoreRowH would silently move the clan-management divider.

The fix I want is to write the actual numbers where the value is a local layout decision. That means 120f for those widths, 34f for the name column start, and a plain 30f for the divider. The surrounding code already works this way: the x offsets 132f, 166f, 372f and 150f are literals, and the columns around them use literal widths. The other approach would be to invent new named constants for each role. That seems excessive for single-use positions in one table, and it would just create new names to misuse. Where a constant's meaning really matches its use, I leave it alone. CardPad stays as the left padding for the tag column and the online dot.

The values must not change. Each replacement has to equal what the constant evaluates to today, or the panel will shift. I have to confirm BadgeCell is 120, SectionH is 34 and StoreRowH is 140 before substituting. For the divider, 30f + StoreRowH - 140f only reduces to 30f under that same assumption. I'll leave uses I'm not touching here for now, such as HeaderW as the Rank column width and GuidePad as a text height, rather than guess at them. They may deserve the same treatment after a closer look.

The same misuse runs through the other panels. The battle log time column uses BadgeCell. The trade route and caravan columns and buttons use StoreRowH. The relic rows borrow HeaderW as a height and GuidePad and GuideGap as font sizes. The empty card's font size comes from CardPad, and the guide viewport and its scroll buttons lean on MsgH. Those should be cleaned up together so that, once done, each constant can be retuned without side effects anywhere.

For verification, I'd check that every rect on the clan, members, invite-picker, invitations and all-clans views is identical before and after the cleanup. That includes the buttons, labels, column heads and the divider offset. A useful follow-up check is to temporarily change BadgeCell, SectionH or StoreRowH and confirm these rows no longer move.